When the channel and scan-data grids are set up, the last column of each (column 16 on the slot grids, column 9 on the scan-data grids) is meant to start as narrow as possible and then stretch to fill whatever width the fixed columns leave. Instead, that setup step can fail, which interrupts building the grid, so the table may not appear or may be left half-configured. I want every one of these grids to set up cleanly, with the last column filling the remaining width and no empty strip on the right.

Each of these setup blocks gives fixed widths to the earlier columns, sets the last column's Width to 0, and then sets its AutoSizeMode to DataGridViewAutoSizeColumnMode.Fill. The problem is the 0. As far as I know, the WinForms DataGridViewColumn.Width setter rejects any value below the column's MinimumWidth with an ArgumentOutOfRangeException, and MinimumWidth defaults to a small positive value, not zero. So the assignment probably throws before Fill mode is ever applied, and whatever setup follows it, such as locking the Channel column as ReadOnly, never runs.

The intent is still good: start the column as small as allowed and let Fill size it. I'll keep that by assigning the column's own MinimumWidth rather than a literal. That is the smallest width the setter accepts, and it stays valid even if a designer or later code changes MinimumWidth on a particular column. Hard-coding a small number instead would break again if the minimum were raised. I could drop the Width line entirely, but then the column briefly takes its default width, and the explicit starting point would no longer sit next to the Fill setting. Lowering MinimumWidth to zero is not an option either, because that property has its own lower bound.

The same pattern recurs in many other places: Slot1 to Slot4 across their several grid variants, and ScanData1 to ScanData4. All of them need the same fix, or the failure will just move to another tab. The nearby comments still say the column "starts at width 0"; they are now slightly inaccurate and could be reworded later. A test should build each grid and check that setup completes without an exception, that the last column ends in Fill mode with a width of at least its MinimumWidth, and that the later steps, such as the ReadOnly Channel column, took effect.